Each time the gray screen effect appears, it captures the screen into a texture and a render texture, and neither is ever released. Repeated use therefore leaks GPU and texture memory and leaves a stale render target active. Showing and dismissing the gray screen should free everything it allocated, so memory stays flat over long sessions.

Today the capture code builds a local 1920x1080 RGB24 Texture2D and a matching RenderTexture, sets RenderTexture.active to that render texture, reads the pixels into the texture, and builds a Sprite from it for screenImg. Nothing resets RenderTexture.active, and nothing destroys either object. When finishDismissGrayScreen destroys the GameObject, the Image goes away, but the Texture2D and RenderTexture are native assets that Unity does not collect with it. Every show of the gray screen leaves them behind.

The render texture is only needed until ReadPixels and Apply finish, so right after that I clear RenderTexture.active and Destroy(rt). I can't free the screenshot texture at that point, because the sprite still draws from it. So I move it into a field and destroy it in OnDestroy, which ties its lifetime to the gray screen object. I'd rather do this than release it inside finishDismissGrayScreen, because OnDestroy also runs if the object is torn down some other way, such as a scene unload. The Sprite made by Sprite.Create probably also needs freeing and still needs a look. A test should show the gray screen many times and check that the Texture2D and RenderTexture counts come back to their starting level.